The FormType and PopupType member names are inconsistent with one another. Some are bare (MailDialog, ChangeRank, Alert), some carry a suffix, and some match neither the context class nor the form they open. The names should follow one predictable convention, so that a call site shows clearly what it opens.

Today the Embassy member row opens the mail dialog through FormType.MailDialog and the rank popup through PopupType.ChangeRank. Elsewhere the same enums mix bare names with odd ones: SendResourcesFrom, EmbassyDesktop, AllianceArticleForm, and PopupType.Generic for what takes an ErrorPopupContextState. The cause is that the enums grew with no rule, so a member name does not tell you whether it is a form or a popup, or which context class it pairs with. I am settling on suffixing every member with Form or Popup and aligning the stem with its view or context, for example ChangeRankPopup and MailDialogForm. I prefer this to adding aliases, because aliases would leave two names for one value.

The renames have to land at the same time in the enum definitions and in every caller. That includes callers outside this file, such as MailFriends, Virality, Radar, SendResources, the troops helpers and AdvisersReportsItems. A member may also map to prefab or view names by string, so that still needs a look. The compiler will catch any missed C# reference, but a string mapping would fail only at runtime. A test should open each FormType and PopupType member and check that the view resolves.